Helpers in this image dialog are reached through a nested CalUI.Util namespace. A class of the same name sits inside it, so calls read Util.Util.…, which is awkward. The helpers should be reachable as a plain Util class in CalUI, and the dialog should keep building and behaving the same.

Right now the dialog imports CalUI.Util. It calls Util.Util.TryLoadImageFromPath to load a picture when a menu entry is picked, and its ShowDialog method, declared new to hide the base one, turns the WPF result into a Forms.DialogResult with the extension call base.ShowDialog().Convert_WPF_ShowDiaglog(). Because the namespace and the class share the name Util, one identifier means two things. Once the helper class sits directly in CalUI, the import is dead and the double qualification no longer resolves. So I drop the using and call Util.TryLoadImageFromPath. I also write the conversion as a plain static call, Util.Convert_WPF_ShowDiaglog(base.ShowDialog()). That form does not depend on whether the method is still an extension or which namespaces bring it into scope.

Other files probably still import CalUI.Util or use the extension form, and each of them needs the same edit before the project builds. Behaviour should not change. A row button's file choice should still replace the existing image in place, keeping its id and name. ShowDialog should return the same Forms.DialogResult for OK and for cancel/close. A check that the project compiles, plus a test on the dialog-result mapping, covers this.